In the monitor list of orders whose design has been viewed but whose photos have not been sent or picked up, the "超出天数" (days overdue) column is counted from the designer time. For this stage the staff expect the count to run from when the customer viewed the design. Without that, the overdue figure misleads follow-up work and any sorting or filtering that uses it.

The query builds its select list piece by piece. It then filters to Ord_Class = '1', Ordv_LookDesignStatus = '1', unsent product lines and Ords_ProductPickupStatus = '未取', which is the "已看未发片" stage. It joins tbB on that same note. Yet 超出天数 is computed as datediff(day, Ordv_DesignerTime, getdate()). For rows in this list, that measures time since the designer step, not time since the customer saw the design. The columns already include Ordv_LookDesignTime, so the right base date is at hand. I'll switch the datediff start to Ordv_LookDesignTime and leave the rest of the select and the joins alone.

The outer query wraps this in a CTE "t" and applies StrQueryCondition2 and StrOrderBy. If callers filter or order by 超出天数, they now follow the new meaning without changes, though I should check how those strings are built. One edge case: Ordv_LookDesignTime may be NULL on some rows, and the day count would then come out NULL. It is also worth checking whether other monitor queries in this class compute overdue days the same way. A test should confirm that for an order in this stage the value equals whole days since the look-design time.